The ground station job tests carry J01–J25 prefixes in their method names, and the file header says they are "numbered J01-J25 as the jobs are". That ties every test name to a numbering scheme that lives outside this file. The numbers also skip J17–J19, so the list reads as if tests are missing. Test runner output and failure reports become cluttered, and any renumbering of the jobs would leave the tests out of step. Tests should be named only for what they check, and the header comment should stop referring to the numbering.

Each test method in JobTests is named with a J-number and then a description, for example J01_StartShowsMapMenusAndCacheOnlyNotice and J25_CloseSavesGainsAndStopsEverything. The header comment explains that the numbers follow the ground station's job numbering. It also says J17–J19 (links, log folders, device manager) have no tests because they shell out. The descriptive half of each name already says what the test checks. The number adds only a link to a list kept somewhere else.

That link is the problem. If the job list is reordered, split or merged, the test names are wrong until someone renames every one of them. The gap between J16 and J20 also makes anyone reading the runner output wonder whether tests were lost. Sorting by name in a runner orders the tests by number and not by area, which has little value when each test stands on its own.

I could keep the numbers and fix the gap, or move the numbers into a Trait attribute or a DisplayName. Renumbering just shifts the coupling. Traits or display names keep the external list alive in another form, and nothing else in the file seems to use these numbers. Removing the prefixes is the smallest change that breaks the dependency, and the descriptions are already specific enough to stand alone. The header keeps its useful part, the note that the links, log folders and device manager shell out and so have no tests. It drops the J-number references, including the J17–J19 mention.

I still need to check a few things. No two names may collide once the prefixes are gone, and a quick scan of the 22 names shows they are all distinct. Nothing may call these methods by name. They are xUnit [Fact] methods and are probably only reached through the runner. Any CI filters, run scripts or docs that select tests by the J-prefix would break silently. Those need a look across the project, because a filter matching "J0" or similar would then select nothing. The test bodies and the FormTest helpers they use (Connect, Click, Set, Fc, Ui.Do and so on) stay as they are. The [Fact] attributes also stay, so test discovery is unaffected.

This work adds no new behaviour to test. The check is that the suite still discovers and runs the same 22 facts with the same outcomes, only under the new names. Comparing the runner's count before and after confirms nothing was dropped. The assertions themselves, such as the CacheOnly notice text in StartBoxes and the "1.2-3+" result from the gain key filter, stay exactly as they are.

Only the names and the comment change, so the risk is low. The renamed methods should still read clearly in failure output, for example ConnectAndDisconnect or GainKeyFilter, and they do.